The editor's keyboard handler is hard to read and maintain because its settings and state go by cryptic short names such as cw, cx, cy, hr, hi, ct and iv. The comments have to explain what each letter means, and some names are only older aliases for a field that already has a clear name. I want the key handling to say plainly what it depends on: the PageUp/PageDown line count and its options, whether Ctrl is held, auto-indent, Home behaviour, and the completion list. Editor behaviour must stay exactly the same.

The key handler reads a handful of settings through names that say nothing. PageUp and PageDown start from cw as the line count. If cx is set, the count comes from the box instead: MainEditor.Height divided by document.LabelHeight, halved when cy is also set. The comment has to translate those letters before it can give its example of a 400-pixel box with 20-pixel rows giving 20 lines, or 10 when halved. Pressing Ctrl alone, when the editor is not read-only, sets hr to 1 and, while dragging, brings back the normal cursor. Enter at the end of a line copies leading tabs and spaces when hi is set. Home goes straight to column 0 when ct is set. Otherwise it goes to the first non-blank character, and pressing it again switches between the two. Shift starts a selection only when neither suggestionPanel nor iv is visible.

The cause is naming, not logic. iv is one of a set of older alias properties. Each hands on to a real field, so iv reads completionPanel, and two names reach the same state. The companion alias file is being cut down to almost nothing, and iv is among the aliases going away, so this handler has to use completionPanel directly. The designer code likewise moves from panel4 to completionPanel. For the single letters, I rename them to pageUpDownLines, autoCalcLines, halfPage, ctrlKeyHeld, autoIndent and homeGoesToFirstColumn. That way each condition reads as what it means, and the comments can use the same words as the code.

I could keep the aliases and only add readable ones beside them, since the alias pattern already works that way. I'm not doing that. It would leave three or four names for the same value, which is exactly the confusion I want gone, and every reader would still have to check which one is real. One name per piece of state, declared once, is simpler. Anything that breaks will show up at compile time, not at run time.

Nothing about behaviour should move, and I keep the types as they are. ctrlKeyHeld is still set to the integer 1 rather than becoming a bool; changing its type would ripple into every place that reads it. The halving stays integer division, so an odd row count rounds down. The auto-indent loop still uses Substring(indentLength, 1). That depends on the existing comment's point that the branch is only reached with the line non-empty, and I leave it untouched. The Home logic, including the full-width space check, is unchanged apart from the name in its condition and comment.

Other places need attention. The declarations of cw, cx, cy, hr, hi and ct have to be renamed wherever they live. Every other reader or writer of them across the partial class files still needs a look, along with any public property or settings code that exposes them. That includes the PageDown branch, which mirrors PageUp and must get the same names. Other files are renaming in the same spirit, for example the ruler colours, lastWriteTime in place of oldTimeStamp, and isResizingList with lastMousePoint and mouseDownPoint in place of Resizeflag, pnt and down. I should make sure nothing in this file still relies on a removed alias.

Tests should pin the unchanged behaviour. With autoCalcLines and halfPage on, a 400-pixel box with 20-pixel rows should move 10 lines per PageUp. With autoCalcLines alone it should move 20, and with neither it should use pageUpDownLines. Shift must not start a selection while the completion panel is visible. Home should switch between the indent and column 0 unless homeGoesToFirstColumn is set. Enter at line end with autoIndent should carry the leading tabs and spaces onto the new line.